The workflow that deletes an area element and recounts afterwards keeps its cancel state in a private field with a misspelled, Hungarian-prefixed name, bCaneled. The header comment repeats the typo. This makes the cancel handling harder to read and to search for. The field and the comment that refers to it should use a correctly spelled, conventional name. Behaviour must stay exactly as it is.

The private bool bCaneled is written in WaitingProgressCanceled. It is cleared when the user resumes and set when the cancel question is confirmed. SaveChanges reads it to skip the recount switch on objectType.Name, so count keeps its earlier value after a confirmed cancel. The name is misspelled and carries a type prefix the rest of the class doesn't use. The file header also says "bCaneled flag". The same cleanup is going on elsewhere: iKnigeCollection becomes kniggeCollection, and SetProStPostix becomes SetProStPostfix. So I'm simply renaming the field to canceled rather than restructuring the cancel handling.

The field is private, so every reference should sit in this class: the declaration, the negated check in SaveChanges, and the two assignments in WaitingProgressCanceled. I'll probably search the project for "bCaneled" anyway, to catch reflection or comments outside the class. The header comment and the XML doc on the field need their wording kept accurate. Nothing changes in logic, so no new test is needed. Any existing tests for the cancel path should still show that a confirmed cancel skips the recount and that resuming clears the flag.